The platform's debug console should be switched on and off by a flag file named DriverLogs in the user folder. That behaviour has no test today. I want it pinned down so that a regression in diagnostic logging on a running driver is caught.

The behaviour I want to cover works like this. A Platform built with default creation args and resources starts with onConsole null. When a file named DriverLogs appears in the application folder's user directory, the platform is expected to pick it up, attach a console, and report gmp() as true. When the file is deleted, both should revert. I infer this from what the test will assert, not from reading the watcher code, so I still need to check how Platform polls for the flag. The pickup is probably not synchronous, which is why I use Wait.Until and not an immediate assert.

The test registers the platform in owned so that teardown disposes it. It asserts the null console before the flag file exists. It then waits first for the on state and then for the off state, so that both transitions are checked, not only the start. The file path is built from folder.Root, which keeps the test inside its temporary folder.